Calls to the generic GetComponent<T>() are wrapped in redundant casts or "as" conversions to the type they already return. This adds noise and hides the real intent. The calls should read plainly, with the behaviour unchanged.

In the catalog layout code, checkSize is half of how many entry prototypes fit in the height of m_trfCatalogParent1. Once that many visible entries are placed, the rest go to the second container. The expression casts each GetComponent<RectTransform>() result to RectTransform, but the generic call already returns that type. So the casts do nothing and only make a dense line harder to read. A similar "as SkeletonAnimation" after GetComponent<SkeletonAnimation>() elsewhere falls under the same cleanup.

I'm dropping the casts and leaving the arithmetic alone. That means sizeDelta.y of the parent divided by sizeDelta.y of the proto, truncated to int, then halved with integer division. The existing comment's example, 600 / 50 = 12 halved to 6, still holds. I'm not switching to rect.height or caching the components. Those would be behaviour or structure changes beyond this tidy-up. There is nothing new to test: the result must be identical, so the catalog should split across the two containers exactly as before.